Controllers read the session's login name in a way that turns a missing login into an empty string. Checks such as `loginname != null` therefore never catch anonymous visitors. Code that relies on the login name should be able to tell "not logged in" (no session value) apart from a real name.

Every read of `Session["loginname"]` goes through `Convert.ToString`, which turns a missing (null) session entry into "". In the order listing the guard is just `loginname != null`, so it is always true and an anonymous request goes on to look up a user by an empty name. `isOwner`, `SaveUserInfo` and the cart methods likewise pass "" down to `UserBLL.findUidByLoginname` and `cartitemBLL`. I will cast with `(string)Session["loginname"]` everywhere instead. The value stays null when nobody is logged in, and a stored string comes through unchanged. The cast would throw if the session ever held something other than a string. As far as I can tell only strings are stored there, but that is worth confirming.

Changing only the order controller would leave the code inconsistent, so the cart and user controllers change too. Some callers then receive null where they used to get "". The BLL methods and their queries need checking for how they treat a null name. Guards that only compare against "" need another look, for example `loginname!=""` in `findUserByloginname`, which null now passes. Tests should cover the order list, placing an order and `isOwner` with no session value, then repeat them with a logged-in name to confirm results stay the same.